Pooled enemy ships misbehave after the first life. A ship that comes back from the pool drops no experience orbs (or too few), because the orb count it spends on death is never refilled. When one ship of a type is frozen or silenced, the outline appears on whichever ship of that type the scene finds first, and removing it can clear the wrong one. Hit sparks can also reappear sooner than intended when hits land close together. Every life should drop the full set of orbs, outlines should mark only the affected ship, and sparks should keep a steady quarter-second gap.

In ConcordeShip, when damage brings a ship down, the code awards DeathPoints, reports the kill and calls onDeath. onDeath uses up expDrop, one per orb, until it reaches zero. Nothing sets it back, so when the pool reuses the ship, expDrop is already spent and the next death drops nothing, or at most a single orb. CreateOutline and RemoveOutline choose the model by Ship (1, 2 or 3) and fetch it with GameObject.Find("twin_reactor"), "SpaceFighter" or "SpaceShuttle002". That is a scene-wide lookup that returns the first object with that name, so with several ships of one type the outline goes to an arbitrary one. MakeSparks spawns a spark only when bChispa is clear. However, every call waits 0.25 s and then clears the flag, including calls that spawned nothing. So a call that was turned away can clear the flag inside the window that a later call opened.

For expDrop, I could reset it wherever the ship comes out of the pool. But the pooling side is not in this class, and I would have to be sure every reuse path goes through that reset. It is simpler to save expDrop into a local just before onDeath and write it back right after. The ship then keeps its configured count across lives without anything outside the class knowing about it. This only holds if onDeath spends the whole count within that one call. If it schedules later drops that read expDrop after returning, restoring immediately would change how many orbs fall. I still need to check how onDeath repeats before I rely on this.

For the outline, transform.Find scopes the lookup to this ship's own children, which is the intended target. The catch is that transform.Find with a bare name matches direct children only. If a model sits deeper in the prefab, the result becomes null and GetComponentsInChildren throws where it used to silently hit some other ship. I need to check that twin_reactor, SpaceFighter and SpaceShuttle002 are direct children in each prefab. The per-material and first-material handling stays as it is. For MakeSparks, I move the wait and the flag reset inside the branch that set the flag, so only the owning call clears it. Calls that are turned away then end immediately.

The same three faults sit in the sibling classes TrogShip, SuperShips and enemyship, and I'll apply the same fixes there. That means saving and restoring expDrop around onDeath, using transform.Find for DragonFighter, FighterX, CobraFighter, mesh01, Mesh01 to Mesh03, AIRSHIP and pankuil, and keeping the spark wait inside the guarded branch where the class has one. Their comments should stop describing the old scene-wide lookup and the unrestored expDrop.

A test should kill a pooled ship, bring it back and kill it again, and confirm that both deaths drop the same number of orbs. It should spawn two ships of one type, freeze one, and check that only that ship's renderers get a nonzero _Outline and that RemoveOutline clears only that ship. For sparks, it should fire hits at 0, 0.2 and 0.3 s and confirm that the third spawns a spark and that the flag stays set until 0.25 s after that spark.